A visualisation style file has no way to state the minimum version of the visualisation library it needs, so a style that depends on newer library features is loaded and used with older libraries without any sign of the mismatch. The style info in a .visustyle.xml file should be able to carry an optional required library version, and loaded styles should expose it, or report none when the file gives none. Callers also need one collection holding all of a style's entries, those of its base styles included.

Right now the reader takes Name, Company, Version, BaseStyle and Partial from the StyleInfo element and builds a VisualizationStyle from them. Any other child of StyleInfo is ignored, so a RequiredVisuLibraryVersion element in the file has no effect. The IVisualizationStyle2 interface is gaining an OptionalRequiredVisuLibraryVersion property, and IVisualizationStyle is gaining StyleEntries. VisualizationStyle therefore has to implement both, or it will not compile against the new interfaces.

I'll read the version with Version.TryParse on Text(info, "RequiredVisuLibraryVersion"), turning a null into an empty string. When the element is missing, empty or malformed, parsing fails and the property stays null. That keeps "null where it names none" simple and means older style files without the element behave as before. I'll give the property an internal setter and set it just after construction rather than adding another constructor parameter. That avoids touching other places that build a VisualizationStyle, though I should still check whether any of them need the value. One open question is whether a malformed version should be reported rather than silently ignored. Probably ignoring it is acceptable for an optional field.

StyleEntries returns a fresh List built from Entries, so callers can't change the style's internal state through it. The interface promises base-style entries are included, so I need to confirm that Entries already merges them. Tests should cover three cases: a file with a valid version yields that Version, a file without the element yields null, and an unparsable value yields null. StyleEntries should match what TryGetEntry finds, including an entry inherited from a base style.